Several Android behaviours regress or fail quietly and nothing on the Android test side guards them. An SVG button should paint its face at its requested width and height, scaled by screen density. A checkbox renderer reused for a new element should send taps to that new element, not the old one. A wheel control whose SelectedItem is set before its items should still render. A push that uses the alternate keys (title, message, category, notificationID) should still show its notification. All four need fixing where broken and need tests that pin them.

The renderers measure the screen through the current activity, the same way they do on a phone. In a test run nothing sets that activity. So before I can check any renderer I need to make sure CrossCurrentActivity has an Activity, creating one only if it is empty. I'll do that with one small private helper so each renderer test starts the same way.

For the button, I set a CYVIVANButton with an embedded SVG from the app assembly and width and height requests of 40 and 20. The renderer's Control.Background should be a BitmapDrawable. Its bitmap should be exactly the request times Resources.DisplayMetrics.Density, rounded up. The rounding matters because fractional densities are common. I compare width and height together so a swapped or default-sized bitmap fails clearly.

The checkbox case is about reuse. Renderers get recycled, and the tap handler probably still points at whichever element was set first. To test it, I set a first CYVIVANCheckBox, then a second, then flip Control.Checked. Only the second element's Checked should change. The wheel case is about ordering. If SelectedItem arrives while the items are still null, the renderer probably throws or gives up before it creates its native control. The least I can pin is that Control exists after SetElement. Which row ends up visible is a deeper question that I'd rather look at before I assert it.

For push, FcmMessagingService probably reads only one set of data keys. A message built from title, message, category and notificationID should still raise a notification, and its id, 31 here, should appear among the shown notifications. I'll reuse the existing Shown() helper for that. The fixes live in the renderers and in the messaging service. I still need to check how each one currently wires its element and reads its payload before I change them.